Clocking in with the biometric reader sometimes fails silently. A finger that is not registered only shows "Digital não encontrada" when the reader returns one particular error code; otherwise nothing appears. If the reader call throws while polling, the failure is only logged, and the screen keeps looking as if automatic reading were still running. Going back to the left tab right after reading was stopped can also leave reading off. Users should always get a message, either not found or lost communication, and reading should restart whenever they return to that tab.

Right now backbiometric_DoWork catches any exception from the reader, logs it as fatal and returns. The worker ends without reporting anything, so the UI never shows the 261 popup and never cancels the loop. The user gets no message. The simplest fix that fits the existing protocol is to call ReportProgress(261) from that catch. The progress handler already treats 261 as "communication lost": it shows the popup and stops the loop. I will update the DoWork summary to say that a throwing call is reported as 261.

Once 261 cancels the worker, ControlPanel(Tab.Esquerdo) only calls RunWorkerAsync when IsBusy is false. A worker that has been asked to stop but has not finished is skipped, and reading stays off. Before the IsBusy check I will pump Application.DoEvents while the worker is busy and CancellationPending is set, and then start it. The loop waits only on a pending cancel, so a worker that is busy and not being cancelled is left alone, as before. It has to be DoEvents and not a blocking wait, because RunWorkerCompleted and ProgressChanged run on the UI thread. The comment there needs rewording too.

In identification, the not-found popup requires employee <= 0 and find.Erro == "1286". Any other error, or a match that resolves to id 0, shows nothing. I will drop the Erro condition so any employee <= 0 gets the popup. There is also a path later in that method whose condition can fail with no feedback. Probably that is when a positive id has no matching collaborator record, though I should confirm what that condition tests. I will give it an else with a "Colaborador não encontrado" popup. The test should register a finger as id 0, clock in, and expect exactly the "Digital não encontrada: É necessário registrar o Colaborador" popup. Then it should clear the popups and check that the existing unknown-finger case still behaves the same.